Writing the very first audit entry into an empty MsArcLong or CL_TRAILDATA table fails, because the code expects an earlier row to exist. On a fresh database the first entry should go in with counter 1 and the local computer name, so auditing works from day one.

Today the counter and computer name come from a "last row" query held in dtCheckSum. The counter is guarded: with no rows it keeps its starting value. The MsArcLong insert, though, reads dtCheckSum.Rows[0]["ComputerName"] without checking, and an empty table has no row 0. In the other path, near where intCSCounter is computed, code after the counter read probably also touches Rows[0] before the CL_TRAILDATA insert. I still need to confirm exactly which later reads depend on it.

For the MsArcLong insert I will fall back to System.Environment.MachineName when there are no rows, since there is no earlier machine name to copy. In the checksum path, rather than guard every later read, I will add an empty row when the table has none, so later Rows[0] lookups find a row. I still need to confirm that blank fields in that row do no harm downstream.

The test starts from empty tables and calls Create twice, with "1" and then "4" and "Operator" both times. Both calls must return an empty string. MsArcLong must then hold exactly one row, with Counter 1 and the machine name. CL_TRAILDATA must hold exactly one row: Counter 1, empty ProjectID, the user O'Neil (which also checks the quote handling), OldValue "Operator" and NewValue "Supervisor".